The web service client proxy in the Template.Droid.R121WebService namespace does not build cleanly. It is split across several partial class files, and more than one of those parts repeats the same class-level attributes (DebuggerStepThrough, DesignerCategory and the "BConSoap" WebServiceBinding). Some completion callbacks also invoke the public events directly, which the compiler rejects for events with explicit add/remove accessors. The delegates behind the events have two-letter names, so it is hard to tell which one belongs to which operation. The client should compile, keep its existing public events, and be readable enough to maintain.

Right now each public completion event, such as sendStoreNotificationCompleted, getMessagesCompleted or getShoppingListsCountByUserCompleted, has explicit add and remove accessors. Each accessor forwards to a private delegate with a short, unclear name: tl, tm, tn, tp and onward through uq. The private On...Completed callbacks are split across other partial files and are inconsistent. Some check and invoke the short-named delegate, for example OngetMessagesCompleted with ud and OnupdateUsserAssocCompleted with ue. Others, such as OnsendInboxCompleted, OnmarkInboxReadCompleted, OndeleteInboxActivityCompleted and OngetInitiallyFedCouponsCountCompleted, test and call the event itself. For an event with custom accessors that is a compile error, because such an event can only appear on the left of += or -=.

The class also fails because of its attributes. Several partial declarations each carry DebuggerStepThroughAttribute, DesignerCategoryAttribute("code") and WebServiceBindingAttribute(Name="BConSoap", ...). DebuggerStepThroughAttribute and DesignerCategoryAttribute do not allow multiple uses, so declaring them on more than one part of the same type gives duplicate-attribute errors. The XmlInclude attributes are a different case: they can legitimately appear many times, so they stay as they are.

My fix has two parts. I remove the three duplicated attributes from this part and from the other parts that repeat them, so the type carries each attribute exactly once. I still need to confirm that one remaining partial declaration keeps them. Otherwise the binding name and namespace would be lost, and the SOAP proxy would probably stop matching the service. I also give every backing delegate a name built from its event, such as sendStoreNotificationCompletedHandler, and route every accessor and every On...Completed callback through that field.

I could instead have fixed only the callbacks that invoke the event directly and pointed them at the existing two-letter fields. That is a smaller change, but the mapping from tp to sendInbox, or from uq to getShoppingListsCountByUser, is arbitrary. It is exactly what makes the broken callbacks easy to miss. Dropping the custom accessors and using field-like events would also work, but it changes more than needed. The accessors already encode the add/remove pattern the rest of the code relies on.

Other code has to change with this. The private delegate field declarations must be renamed to match, and they probably live in yet another partial part, which I need to find. Every callback in the other files must use the new names, including those later in the files beyond getMPAT. I also have to search for any remaining reference to the old short names or to an event being invoked directly. One edge case matters: delegate removal drops the most recent matching subscription. If the same handler is added twice and removed once, it is still called once. The accessors must use += and -= on the same field so that behaviour is unchanged. The null check before each invocation also has to stay, so that a call completing with no subscribers does nothing.

For tests, the first requirement is that the project compiles. Beyond that, a test should subscribe a handler to a few of these events and drive the matching callback. It should check that the handler fires once with the Error, Cancelled and UserState values passed through. It should also check that after the handler is removed, completion raises nothing and does not throw. Finally, a reflection check that the WebServiceBinding attribute is still present once on the type, with the "BConSoap" name, would guard against losing it while removing the duplicates.